The tower window still tracks the player's position in the sky tower through `SkyPath`'s `currentStage`. The floor the player stands on is now kept as `lastCurFloor`, so the window reads and writes the wrong member, or no longer builds. The window should use the player's current floor for everything it does with that position. That covers placing the self player and the scroll on opening, starting the walk, hiding the VS effect off the record stage, resetting to the bottom, choosing monster groups on arrival, showing node icons, and saving the floor once a stage is reached.

Every place in the tower window that needs "where the player is" goes through `SkyPath.instance.currentStage`. On opening, it clamps that value to the range 0 to `restageCount`, writes the clamped value back, and uses it to index `m_Players` and position the self player via `NodePositionAt`. `ShowTowerWorld` uses it to spring the scroll to `BottomOffset` and to call `ReadyStage` on the self driver. The refresh path compares it, cast to `MyInt`, against `currentRecord` to decide whether to call `DontShowVS`. The reset path zeroes it unless `skipResetEffect` is set. The arrival handler checks whether the arriving stage equals it before choosing between `SetMonsterGroup` and `ChangeMonsterGroup`. The node-icon code uses `stage <` it to decide whether a node shows. Finally, the self driver assigns `m_SelectedStage` to it after `m_Host.OnReachStage` has run.

The cause is that the player's current floor now lives in `SkyPath`'s `lastCurFloor`, so `currentStage` is the wrong place to read and write it. This lines up with the other accessor work going on in this change set, where data that callers expect is being exposed under the names they use. The fix in this window is to point every one of those reads and writes at `lastCurFloor`, without altering the logic around them.

I could instead keep `currentStage` on `SkyPath` as a property that forwards to `lastCurFloor`, in the same spirit as the forwarding properties being added to `DataManager`. I'd rather not for this one. That would leave two names for the same mutable state, and this window both reads and assigns it in several places. An alias makes it easy for later code to reach for either name and for the meaning to drift. The tower window is probably the main consumer, so switching it directly is a contained edit. I'll still search the project for other `currentStage` users on `SkyPath` that need the same switch.

The ordering and bounds have to stay exactly as they are. The clamp still runs first and writes the clamped floor back, so `m_Players[rectifyStage]` and `NodePositionAt` stay within the stages the window builds. The reset still sets the floor to 0 only when `skipResetEffect` is false, and the record line still falls back to `currentRecord` otherwise. The self driver must still write the floor only after `OnReachStage` returns. The arrival handler compares the arriving stage against the stored floor, so writing earlier would change which monster-group branch runs. The `MyInt` cast in the VS comparison stays, since `currentRecord` is compared as that type.

A few comments still say `currentStage`; they describe the same behaviour, and I may touch them up so they don't mislead. Beyond this file, anything else that saves or restores the tower position probably needs checking so it writes `lastCurFloor`. Otherwise the window would open at a stale floor.

A test should open the window with the stored floor above `restageCount` and confirm it is clamped and written back, and that the self player sits at that node. It should also run a reset without `skipResetEffect` and expect the floor to be 0, and run one with it set and expect the floor unchanged. Another case is reaching a stage, where `OnReachStage` should see the old floor and the floor should equal the selected stage afterwards. The last is standing on a floor other than `currentRecord`, which should hide the VS effect.